The row classes in the Google2u namespace that hold the localized texts (Name plus the EN, ES, FR, pt_BR, RU, CN_Simplificado, CN_Tradicional, JPN, GER and ITA columns) pass every value through a string conversion before returning it. This happens in both column lookups (by index and by column name) and in ToString, even though the values are already text. This adds noise and per-call work to lookups that run often. One sibling class calls ToString() on each field, so an empty (null) cell can throw there. The lookups should return the stored text directly, and all the sibling row classes should behave the same way.

Each row class has three places that read its eleven text fields. The first is a switch on an integer index, where 0 is Name and 10 is ITA and ID is left out. The second is a switch on the column name. The third is ToString, which joins every column into "{Column : value} " pieces. In this file every read is wrapped in System.Convert.ToString( this._X ). The result is assigned to a string, and a direct assignment of the field compiles just as well, so the fields are already strings and the wrapper converts nothing.

With a string argument, Convert.ToString picks the string overload and hands the value back unchanged. So the wrapper costs a call per read and adds clutter to long switches that are read mostly to check the column mapping. The sibling class that uses _Name.ToString() and similar is worse. Calling ToString() on a null string throws, so a missing translation cell would crash a lookup instead of coming back empty.

I'll assign the fields directly in both switches and concatenate them directly in ToString. I considered normalizing to an empty string, for example by coalescing null. That would change what callers get back today for a null cell, since the string overload of Convert.ToString passes null through. That is a behavior decision the cleanup shouldn't make quietly. A direct read keeps this file's results the same as before. In the sibling that called ToString(), a null cell now returns null instead of throwing, which I think is the right direction. Callers of that class that might rely on a non-null result still need a look.

For edge cases, nulls are the main one. In ToString, string concatenation treats a null operand as empty. So the "{EN : } " shape for an empty cell is the same as it was with the wrapper, and the output format does not change. Indices outside 0 to 10 and unknown column names don't match any case, so they still fall through to whatever result held before the switch; I'm not touching that. The index-to-column order and the column-name strings must stay exactly as they are, because the case order follows the sheet's column order and callers depend on it.

The same pattern appears in several sibling row classes with identical column sets. They include the two that use System.Convert.ToString and the one that uses the rs variable and .ToString(). All of them should get the same edit so they behave alike, and any further row classes built on this pattern probably need it too. That one is worth a search across the namespace. Only the value reads change; the switch structure, comments and method signatures stay as they are.

A test should build a row with distinct values in every column, including one null. For indices 0 through 10, and for each column name, it should check that the lookup returns exactly the stored value, and the same reference where that is practical. It should check that the null column comes back as null without throwing, including in the class that used to call ToString() on each field. It should check that ToString produces the same "{Name : value} " sequence as before, with an empty slot for the null column. Finally, an unknown index and an unknown name should return the same value as before the change.